The shared Module1 flags that drive timer polling have cryptic two-letter names such as hz, kd, ja, hn, jc, jh, kv, mn, io, kh and jm. Nobody can tell what they control without reading every use. They should get descriptive names that say what each one gates, for example monitor polling, pending config reads and writes, reconnect success and history reading. Behaviour must not change.

Today timer1 picks its work from a chain of checks on Module1 flags. jc means one hardware-config write, kd a config read, jh a COM write, ja a COM read, hn a clock read and hz monitor polling. In this form, hide_main_sections clears hz so the monitor stops polling when another section opens, and the MON click sets it back to 1 afterwards. The comments have to explain what hz is every time. I want hz to become monitor_polling, with the other flags renamed to match, such as reading_conf_pending, writing_conf_pending, reconnect_ok and reading_hist. A rename rather than wrapping the flags in properties or an enum keeps the integer and bool types and every assignment exactly as they are. That matters because the order of clearing and setting, and the tick priority, depend on them.

Every reference has to change together: the connection state machine, the USB and Modbus read helpers, the history handlers, the timer ticks and the Module1 declarations. jp is left alone here. A clean build is the main check. A test should confirm that opening CONF still leaves polling off and that MON re-enables it.